GetAnimSetData fills its animation-set data, begin times and animation state through ref arguments. On early returns these keep whatever the caller passed. Callers in the friend AI and the player state machine have to pre-initialize them. The outputs should always come back in a known state, null when lookup fails.

Today GetAnimSetData takes its three results by ref. When the current basic animation set or its AnimSetData is missing, or animType is out of range, it returns without writing any of them. When no clip has the given name, animState stays as passed in. Callers such as the friend AI's run coroutine work only because they declare the locals as null first. I'm changing the parameters to out and nulling all three at the top, so every early return leaves them null. The compiler then enforces assignment, and callers no longer depend on their own initializers.

Every call site has to switch from ref to out. That covers the run handling in the friend AI and the two calls in the player state machine's partial. The friend AI class also becomes partial, probably to match the split of the player state machine into partial files. The comments about unchanged refs need rewording to say the outputs are null. A test should check that a missing anim set, an out-of-range type and a missing clip each give null outputs.